The enum-parsing helper in App.SerialNumbers.EnumConverter is called `A`, which tells nobody what it does. This makes call sites such as the currency and tax-code properties hard to read and review. It should carry a descriptive name, and its behaviour must stay exactly as it is.

Today the currency property returns EUR when WaehrungsCode is blank or whitespace. Any other code is handed to EnumConverter.A together with default(CurrencyCodes) as the fallback. The TaxRate-style properties TaxCategory and TaxType call the same helper with their own default enum values. Nothing is broken, but the name `A` hides the intent: it turns a string code into an enum and falls back to the given default. I'm renaming it to Parse, which says what it does, rather than adding a wrapper alias next to `A`. An alias would leave two names for one operation. I also rewrite the explanatory comment so it mentions the new name.

The arguments stay the same, and so does the fallback. Non-blank codes still default to the enum's zero value, not EUR, and I'm not changing that here. Every caller of `A` across the project has to be updated, probably in several more entity files, and the helper's declaration has to be renamed. The compiler will catch any call I miss. A test should check that Parse keeps the old results: a valid code maps to its enum member, an unknown code returns the supplied default, and a blank WaehrungsCode still gives EUR.